Several places in the VIApi and playback-panel code cast values to the type they already have. Examples are the start date, the camera ID, the delegates handed to Dispatcher.Invoke, and an integer division. This is noise, and analyzers flag it. Remove these casts without changing behaviour.

In this file, when StartDT equals EndDT, the code resets StartDT from OldestDate through a (DateTime) cast. Later it builds the idx array as { (UInt32)CameraID }. If OldestDate is already a non-nullable DateTime and CameraID is already a UInt32, both casts do nothing. That is probably true here, but I should confirm both declarations first. If OldestDate were a nullable DateTime, dropping the cast would not compile, and the cast is also where a null value would throw. So I am only removing casts whose source type already matches the target.

This is part of a wider cleanup. The playback panel has the same pattern. It casts operation to System.Delegate before Dispatcher.Invoke, casts objOne.CameraID to int, and casts addIndex / sizeCount to int when both operands are already int. I need to check that each Dispatcher.Invoke still picks the same overload without the cast. I also need to check that the division is still integer division. No new test is needed beyond a clean build with unchanged behaviour.